The tplanlicencia transaction class is cluttered with noise that makes it hard to read and review. Calls to its own methods such as BeforeValidate3I128, CheckOptimisticConcurrency3I128 and EndLevel3I128 are needlessly prefixed with "this.". Assignments around the generated-days value (AV8diasGenerados, GXt_int19, A1349PLiCantDia) wrap values in casts to short that appear to add nothing. The sibling parts of the class have the same clutter. I want the code tidied into one plain, consistent style so real logic changes stand out in reviews. Behaviour must stay exactly the same.

The update, delete and completion paths of tplanlicencia call the class's own protected methods. These include BeforeValidate3I128, CheckExtendedTable3I128, CheckOptimisticConcurrency3I128, AfterConfirm3I128, BeforeUpdate3I128, DeferredUpdate3I128, OnDeleteControls3I128, BeforeDelete3I128, EndLevel3I128, CloseExtendedTableCursors3I128 and BeforeComplete3I128, and every call is written with an explicit "this." in front. None of these names is shadowed by a local or parameter in the methods I am touching, so the qualifier carries no meaning. It only makes the nested AnyError checks harder to scan. Dropping it leaves each call bound to the same instance method.

The second kind of noise is in the block that sets AV8diasGenerados. Depending on A1347TLicCantDi and A1349PLiCantDia, it either calls planlicdiasgenerados or copies the stored count. Before the call, AV8diasGenerados is copied into GXt_int19 through a cast to short, and the result is copied back the same way. In the other branch, A1349PLiCantDia is cast to short on its way into AV8diasGenerados. Those casts are redundant only if the types already line up. GXt_int19 is passed as an out argument, so its declared type has to match the parameter of planlicdiasgenerados.execute exactly. The existing casts suggest AV8diasGenerados and GXt_int19 are both short. I still need to check the declarations of AV8diasGenerados, GXt_int19 and A1349PLiCantDia before removing anything.

That check is the main edge case. If A1349PLiCantDia were wider than short, removing its cast would not compile. If AV8diasGenerados were wider than GXt_int19, removing the cast on the way in would also not compile. So the compiler, not an eyeball guess, confirms each removal. If any type turns out to be wider, I keep that one cast rather than change a declaration, because changing a field type could ripple into the save and display logic. When the types really are identical, the casts never narrowed or wrapped anything. Removing them cannot change overflow behaviour or the value passed to AssignAttri, which still formats through StringUtil.LTrimStr with the same arguments.

I considered leaving this file alone and only documenting the style. The class is split across several partial files, though, and the other parts are getting the same treatment in this change. They lose "this." on divTabledias_Visible, the cast to GeneXus.WebControls.GXWebControl around cmbTLicId and cmbPLiEstado when reading Enabled, and an (int) cast on the divTabledias_Visible conditional. Cleaning only some parts would leave the class inconsistent, which is the problem I am trying to remove. I am also not reformatting, renaming or restructuring. The conditions, cursor usage and the Gx_mode save and restore around EndLevel3I128 in the delete path stay exactly as they are. That keeps the change small and easy to verify as purely cosmetic.

Beyond the partial files of this class, nothing else should need to change. The method signatures, access modifiers and the call to planlicdiasgenerados stay untouched, so callers of tplanlicencia are unaffected. I still want to grep the remaining parts of the class for leftover "this." calls to the 3I128 methods, so the style ends up uniform.

For verification, the first gate is a clean build of the project, which proves the casts really were redundant. Behaviourally, a test should cover both branches of the days logic. When A1347TLicCantDi is false or A1349PLiCantDia is zero, AV8diasGenerados must take the value returned by planlicdiasgenerados. When the flag is true and the count is nonzero, it must equal A1349PLiCantDia. An update and a delete through the transaction should still hit the RecordIsLocked message on a lock conflict and restore Gx_mode after the delete, exactly as before.